The filter-writing tests repeat the same boilerplate in every case. Each one builds a text-column row by hand over half a dozen lines, and each one reaches the private Filters methods through a long reflection expression copied word for word. That makes the tests hard to read, since what a case is actually about gets lost in setup, and adding another case means copying the boilerplate again. I'd like these tests trimmed so each case states only its own inputs and expectations, while keeping exactly the same behaviour and assertions as today.

Right now the two list tests each create a FilterDataSource whose SelectedSchemaItem is a String SchemaInfo with a column name and a "sales_"-prefixed unique name. They then set ItemsDimension, SelectedDimensionValues and SelectedIndexes, set IsCheckAllDimensions to null, and set IsIncludeDimension from the theory parameter. The first test writes SelectedIndexes out literally as 1 and 2. The second derives them by looking each ticked item up in the item list. Every call into Filters, three of them for CreateDimensionFilterColumn and one for CreateDateFilterColumn, spells out typeof(Filters).GetMethod with NonPublic and Instance binding flags, then Invoke and a cast to FilterColumn.

Nothing is broken, but the duplication is the whole problem. I'll pull the list-row construction into one private static helper that takes the column name, the items, the ticked values and the include flag. The unique name is built as "sales_" plus the column. That gives "sales_product" and "sales_code", the same values as now. The indexes come from IndexOf over the items, as the second test already does. For the first test, Pear and Plum in Apple, Pear, Plum, Quince sit at 1 and 2, so the literal list and the derived one agree. IsCheckAllDimensions stays null and IsIncludeDimension stays the parameter, so both tests feed the same row as before.

For the reflection, I'll add a second helper that takes the Filters instance, the method name and a params array of arguments, and returns the cast result. I keep the instance as a parameter and don't build a fresh one inside. The mixed test deliberately calls both methods on one shared `filters` object, and that must not change. The list tests can still pass `new Filters()` inline. I thought about caching MethodInfo objects or writing one wrapper per method with typed parameters. Two wrappers would document the signatures better, but they would mean two helpers to keep in step with private signatures that the tests already treat as strings. One name-based helper matches how the code already looks the methods up.

There are a few edge cases to check. With params, the arguments `date, false, true, false` become a four-element array, and `row, false` becomes two, exactly the arrays passed today. Expansion would only go wrong if a lone argument were itself an object[], and none is. If one of these private methods were ever overloaded, GetMethod by name would throw an ambiguity error. The current code has the same exposure, so the helper changes nothing there. Exceptions inside the invoked method still arrive wrapped in TargetInvocationException, as they do now.

The boolean row in the mixed test is built differently, with only BooleanFilter.HasFalse set, so it stays inline and doesn't go through the list helper. The helper's doc comment says it covers text columns only. No production code changes. Only this test class gains the two helpers and loses the repeated blocks. The existing usings for BindingFlags and LINQ are still needed, now by the helpers.

As for what the tests pin down, the assertions stay untouched. The first theory still expects Is_Not_In and the left-out values. The second still expects IsExcept and the given condition. The mixed test keeps its database checks. Because the inputs are provably identical, these tests should pass exactly as before. Any difference would mean the helper altered the row, which is the thing to watch when I run them.